Parsing a flags enum from a string fails when the separators have spaces around them. "ReadOnly|Hidden" converts to FileAttributes, but "ReadOnly | Hidden" does not. People write flag combinations with spaces, so the conversion should accept them. A test should cover the spaced form.

The enum converter's TryParse first tries Enum.TryParse on the raw string. If that fails, it strips bracketed tag text with ReplaceByRegexWithoutTags. It then splits on ',', ' ', '+' and '|', joins the parts with ", " and tries again. With "ReadOnly | Hidden", splitting on both space and pipe produces empty entries between them. The joined string then holds blank names, something like "ReadOnly, , , Hidden", and Enum.TryParse rejects it. So any separator padded with spaces, or doubled, breaks the fallback.

The smallest fix is to split with StringSplitOptions.RemoveEmptyEntries, so that any run of separators collapses. That means switching to the overload of Split that takes a char array together with StringSplitOptions. I'd rather do that than trim or normalise with another regex, because it covers commas, pluses and pipes padded with spaces all at once. ToString still writes "|" with no spaces, so the round trip is unchanged. The test should assert that "ReadOnly | Hidden" gives ReadOnly | Hidden, next to the existing unspaced case.